When clumsy.json names a pilot DLL that cannot be loaded, for example because the file is missing, startup breaks instead of carrying on. The failure should be logged, and the program should keep running so the user can still choose a pilot DLL through the "show" command.

StartAll reads clumsy.json, then calls LoadPilot with Configuration.conf.script when no pilot is loaded yet, and finally starts WebAPI once. LoadPilot probably throws when the named DLL is absent or fails to load. Nothing catches that, so the exception escapes StartAll before WebAPI.Start runs and before started is set. A stale or mistyped script entry therefore blocks the rest of startup. I'll wrap only the LoadPilot call in a try/catch and log "Pilot {script} not loaded: {message}" through DLog.Log. I'm not validating the path up front, because loading can fail for other reasons besides a missing file. Because pilot stays null, the user can still pick a DLL later. I'll also update the StartAll doc comment.

The test writes a clumsy.json that names Missing.dll. It waits for "Pilot Missing.dll not loaded", then for "WinUI: skipped" to show startup went on. After typing "show" it expects "[Choose Pilot DLL]".